When an instance method is moved to a static replacement, rewriting a delegate created from it (the ldftn case) breaks if the replacement is an extension method. The original receiver should become the delegate's target, so `Func<int,int> twice = c.Double` still works after updating.

Right now ReplaceInstanceMemberWithStatic always inserts an ldnull before ldftn. That fits a plain static method, which takes no receiver, so the target object has to be null. But when the resolved target is an extension method, the instance the old code loaded should stay on the stack as the delegate's target. The method's own doc comment never mentions the receiver being popped, so I still need to check where that pop happens. Pushing an extra null on top of it leaves the stack wrong for the delegate constructor, or at best binds the wrong object. So I only insert ldnull when `resolvedTarget.Resolve()` is not an extension method. The operand is still imported the same way either way, and the call and callvirt branch stays as it is.

I'll update the doc comment to describe both cases. I'm assuming the receiver really is left on the stack for extension targets, and I need to confirm that. A test should build delegates from both kinds of members, one an extension method and one not, and check the values they return. I take Double to be the extension-method case and Version the non-extension one, which I still need to confirm. The client gains `twice(5)` and `version()`, and the expected string gets ",10,3" appended.